In SaveDataMaintenance, GetCurrentSaveData builds the island list for the server backup in a local named only `list`. That name says nothing about what it holds. It should read clearly as the collection of backup islands, and the method's behaviour must stay exactly the same.

GetCurrentSaveData reads the common data JSON. It then loops twice, wrapping each map's JSON from SaveDataManager.LoadMapJsonData((MAP_TYPE)i) in a ServerModel.UserBackupIslandModel numbered i + 1, and passes both into a UserBackupModel. The comment already notes the off-by-one between island numbers and MAP_TYPE, so the only thing still obscuring intent is the local called `list`. Renaming it to `islands` matches what the UserBackupModel constructor receives and makes the return statement read naturally.

This is a local rename only. The loop bound, the numbering, the element type and the constructor call all stay as they are, so no callers or other files are affected. A separate cleanup, such as replacing the loop with a collection initializer, would be out of scope. A test is hardly needed, but an existing check that the backup holds two islands numbered 1 and 2 should still pass unchanged.